The XScreen component (017) does not compile against the shared channel data structures. It refers to enum member names that these enums lack: a layout and a site-information configuration type, a Recorder recorder kind, a panorama camera sub-type, and three PTZ protocol sub-types. The enums need to accept those names without changing the meaning or values of any existing member, so XScreen builds and the other components keep working.

Today the configuration-type enum in the Channels namespace already has members for LAYOUT and FEDERATION_SITE, and it gives some of them a CONFIG_TYPE_ prefix. RECORDER_TYPE already has RECORDING_SERVER, and the channel sub-type flags enum already has CAMERA_PANORAMA. XScreen writes CONFIGURATION_TYPE_LAYOUT, CONFIGURATION_SITE_INFORMATION, Recorder, PANORAMA and three e_CST_PTZ_* names. Where a concept already exists, the plain choice is to add each XScreen name as an alias of that member, the way the CONFIG_TYPE_ names already alias others. Values then stay identical, and comparisons, switches and serialization agree whichever name a caller uses. Renaming the existing members is not an option, because other components such as 007 and 023 probably use the current names.

The PTZ protocol names have no member to alias, so they need new flag values. The sub-type enum is a bit set. I have to choose bits that no existing member uses. 0x4000000000, 0x8000000000 and 0x10000000000 appear free, but I still need to check the whole enum, including the upper range, so these bits do not overlap. I append everything at the end of each enum and mark it with a comment, as earlier additions were. Related enums elsewhere get the same treatment, for example a PT_NONE alias of NONE and a SCREEN_ON_NODE flag. A test should assert that each alias equals its target's value. It should also assert that the three new PTZ bits are distinct and do not overlap any other member.